In the tool-finishing handler, the emptiness threshold is stored in a variable called CheckPixel, and its comment calls it a pixel threshold. The value is really a percentage passed to PannelGame0.IsEmptyTexture, so both the name and the comment mislead anyone tuning the per-tool limits. Rename it to say what it holds, matching the sibling panel's code.

In OnUp, when the current tool has a Drawing component, a float named CheckPixel is set by tool index I: 20 for tool 0, 0.5 for tools 1 and 2, and 0 for any other index. It is then passed to PannelGame0.IsEmptyTexture together with the drawn texture. The comment says "Pixel threshold", but a value like 0.5 makes no sense as a pixel count. The matching logic in PannelGame0 describes the same numbers as percent limits on opaque pixels. So the name and comment tell a reader the wrong unit. I'll rename the variable to accuracyPercent, the same camelCase name the PannelGame0 version is moving to, and change the comment to "Percent threshold".

This is a pure rename. The switch values, the IsEmptyTexture call, the fade-out and the unlocking of the next tool all stay as they are, so behaviour is unchanged. Nothing outside the method refers to the local, so only its three assignments and its one use need updating. No new test is needed beyond checking that the code still compiles and that the existing per-tool thresholds still apply.